The article controller carries names that hide what values mean. The private helper that looks up an article by slug takes a parameter called "id". In Index, the username read from the route sits in a local called "ResourceFQUN", which reads like a leftover from the resource code. Rename these so the code says what it handles, without changing behaviour. This is part of a wider cleanup across the controllers.

GetArticleBasedOnItsSlug receives a slug and passes it to ArticleBySlug, but the parameter is named id. It also stores the SingleOrDefault result in a local only to return it on the next line. I rename the parameter to slug and return the query result directly. The existing comment stays: SingleOrDefault throws when several articles share a slug. In Index, ResourceFQUN holds the route value under ROUTE_USERNAME_KEY, or null when that key is missing. I call it username. The rest of the logic is untouched. A null or empty value still falls back to CurrentUser.Identity.Name, and otherwise the value is passed to ArticleByUsername.

This is a pure rename, so every use of the two names has to move together. Callers of GetArticleBasedOnItsSlug pass the argument by position and are probably unaffected, but that still needs a look. I am not introducing anything in this file for the username route key, because it already comes from ConstantIdentifiers. Tests should pin down that Index with no username in the route lists the current user's articles. With a username present, it should list that user's articles. A lookup by a unique slug should return the matching article.